The ledger view can stay stuck showing its busy indicator. If downloading a selected document fails with anything other than a cancellation, or if handing a transaction export to the document service throws, the busy state is never cleared and the screen looks permanently occupied. An exception from the export also goes unhandled instead of being shown to the user. The busy indicator should always clear when a download or export ends, however it ends. Export failures should appear as an error alert with the exception's message.

In the document download method I call AddIsBusy, then run a try block that catches only OperationCanceledException, then call RemoveIsBusy after it. Any other exception skips RemoveIsBusy, so the busy count never drops back. ExportTransaction has the same flaw. It calls AddIsBusy, awaits ProcessDocumentDownload, and calls RemoveIsBusy only when that await returns normally. On top of that, Export is async void and simply awaits ExportTransaction, so a failure has no caller to catch it and probably goes to the dispatcher as an unhandled exception.

For both busy pairs I'll move RemoveIsBusy into a finally block so it runs once on every path. I considered a catch-all next to the existing OperationCanceledException catch, but that would hide errors. A finally keeps the current exception flow and still balances the counter. In ExportTransaction I'll declare file before the try and assign it inside, so the existing check with string.IsNullOrWhiteSpace(file), the success alert and the file opening stay after the busy state is cleared and are unchanged. Export is the right place for a catch because it is the async void boundary. There I'll catch Exception and call DialogService.AlertOnUI with MessageType.Error and ex.Message. The comments describing the busy handling and the async void behaviour need updating to match.

A test should make ProcessDocumentDownload throw and check that the busy count returns to its starting value and that an error alert is raised. It should do the same for a non-cancellation failure inside the download try block, and check that the normal and cancelled paths still remove busy exactly once.